Several parts of a run only work when tests reach past the game and call its internals. The main interface's start button does not start a run. Items and obstacles do nothing when the player runs into them, so picking up props, dying on an obstacle's front and the revive flow can only be reached by opening the revive panel by hand. Energy collected in a run is never credited to the player or saved. After a run, the new-player guide does not carry on to the building upgrade and then the treasure. All of this should work through normal play, and the run tests should drive it that way.

The run tests currently start each run through the guide's start button on a fresh or past-tutorial save, never from the main interface. They reach the revive panel by showing it directly, or by setting `rebornTimes` on `GameData` and `isDelayDead` on `PlayerMoveController` and then showing the panel. They collect coins by calling `GetItem` on them. Nothing connects the player's collider to an item's hit box, so the assertions pass without the player ever touching an item. That gap is the real problem. `ItemBase` already turns on the `BoxCollider` under an `ItemColliderType`, but the player has no trigger handler that acts on it.

I will give `PlayerController` a trigger handler that switches on `colType`. A `Prop` box finds the `PropBase` in its parents and collects it. A `Front` box sets `isDelayDead` and shows `ResurreecPanel`, which is exactly what the tests used to do by hand. I could simulate physics overlap in the harness, but that is probably unreliable there. Handing the real, enabled collider to the same handler Unity would call is closer to play and easy to check. The test helper builds an item three units ahead with a child box of the requested type, waits one frame, and asserts that the box is enabled before reporting the hit.

The main interface also needs a start button that runs the same start path as the guide. A test save therefore has to be signed in today, so that closing the version info with Escape leaves the main interface in focus. `GameEnd` must add the run's `EnergyCount` to the player's energy and save. `GameEndingScorePanel` should show the build-upgrade guide step if that step is not done, and the treasure step after it. Reaching the building upgrade from the guide needs a building button and a working upgrade click. These are covered in the shop tests. The back-key test moves out of the framework tests into the run tests, because it now starts from the main interface.

The revive test should walk the whole cost ladder with real hits. It seeds 382 keys, which is 2+4+8+16+32+64+128+128. Eight front hits then show the costs in that order. Each hit freezes the player's z while the panel is up, and each revive moves the player forward again. That leaves zero keys. The ninth hit offers the gift panel instead of reviving, and waiting 4 seconds there must not end the run. Cancelling returns to the revive panel, and the ad revive brings `rebornTimes` to 9. The tenth hit lets the countdown run: the panel is still up at 2.5 seconds and the ending shows by 3.2. The saved player string should then hold energy id 1 at 3001. I read that as the past-tutorial save's energy plus the one coin collected at the start, but I should confirm the starting amount in the save.

The pause test now checks that both the clock and the player's z hold still while paused. That makes the separate pause leg of the run-clock test redundant, so I drop it. I also move the assertions away from internal fields toward values play can observe. `MoveSpeed` reaching 13 replaces the speed-level fields. The second coin in a group should face 33 degrees. The curve check reads `curveOffset` and `usingMaterialList` instead of shader properties. The animator check keeps only the culling mode after deactivation. The double-coin visual check moves into the combined-props test, where the doubling flag is already set.

One edge case is that the handler assumes every trigger carries an `ItemColliderType`, and that every `Prop` box has a `PropBase` parent. That holds for items built by `ItemBase`. Any other trigger volume in the scenes still needs a look. Every test should end with no harness errors.